On the purchase screen, the zero-rated taxable amount (gAmt0) counts the wrong rows. Today any row whose VAT rate is zero goes into it, even when the row carries a non-zero SGST, CGST or IGST rate. A GST-rated item therefore shows up as zero-rated whenever its VAT column is empty or zero. That inflates the zero-rated total and misstates the tax breakdown. The zero-rated amount should include only rows that are truly untaxed, meaning VAT and all three GST rates are zero. This must hold for both VAT-inclusive and VAT-exclusive entry.

In both branches, gAmt0 is built by filtering grid rows on ColVatPer alone. The inclusive branch sums ColVatGAmt. The exclusive branch sums colAmt less the three discount amounts, for example 1000 − (50 + 20 + 10) gives 920. Only when that sum comes to zero does a fallback run, and the fallback requires all three GST rates to be zero. The primary filter is the problem. On a GST-era invoice the VAT column is typically zero for every row, so a row at a non-zero GST rate passes the VAT-only test. Its amount then lands in gAmt0. The fallback never gets a chance to apply its stricter test, because the sum is already non-zero.

The fix is to make the primary filter as strict as the fallback. A row should count only when ColVatPer, ColSGstPer, ColCGstPer and ColIGstPer are all zero. I could remove the primary query and rely on the fallback alone. But the existing comments deliberately describe a primary-then-fallback order, and the fallback's body in both branches needs a separate look before I lean on it. The narrower change keeps that order and corrects only the row selection. The same condition has to go into both the inclusive and exclusive branches, or the two entry modes would disagree. I also update the inclusive comment so it describes the new condition and the rule that the fallback runs only when the fully zero-rated rows sum to zero.

Some edge cases need care. Empty or null rate cells go through Extension.ToDouble, and I expect that gives zero, so a blank GST cell still counts as zero-rated. That is worth checking. Comparing rates with == 0 stays exact, which is fine for rates typed as whole or decimal percentages. After the change, the primary and fallback filters are probably the same on rates. If so, the fallback is close to redundant: it only runs when the fully zero-rated rows sum to nothing. I leave it alone for now. The rated slab totals below the fallback may have relied on these rows not being double-counted, and that needs a review.

Tests should cover both inclusive and exclusive modes with a mix of rows. One row has VAT 0 and GST 0. One has VAT 0 and CGST/SGST at a non-zero rate. One has VAT 0 and IGST non-zero. Only the first row's amount (gross in inclusive mode, amount less discounts in exclusive mode) should appear in gAmt0. Another case should have no fully zero-rated rows, to confirm the fallback path still behaves as before.